The dashboard view code is hard to read. The constructor file has stray trailing spaces and a vague doc comment, and the footer label bound to "WhenText" is called "gapText". The wording and names should match what the code does, so later edits are easier.

The DashboardView constructor calls PopulateLayout with a root service provider from XamlIlRuntimeHelpers.CreateRootServiceProviderV3(null). That provider lets the section templates built in code resolve static resources from the application. The doc comment calls them "section pieces", which is vague, so I'll say "section templates". Several lines in that file also end in trailing whitespace, and I'll strip it. The behaviour of the constructor does not change.

In the other half of DashboardView, the footer TextBlock binds Text to "WhenText" and IsVisible to "HasWhen", yet the variable is named gapText. I'll rename it to whenText and leave its bindings, font settings and alignment as they are. In ProfileSummaryView, I'll switch InitializeComponent(true) to the plain call and drop the unused System.CodeDom.Compiler using. I still need to confirm that the default argument gives the same result. A test only needs to show that both views still build and that the footer text appears only when HasWhen is true.